LaunchDeskProp fails when the theme folder path contains a space and arrives quoted but split across two command-line arguments, one holding the opening quote and the other the closing quote. It should join the pieces back into the real folder and open the theme file inside it, so themes stored under folders with spaces in their names work.

The test helper StartMono builds a ProcessStartInfo, adds each argument to ArgumentList and starts the process. I want the child to find stub commands first, so I prepend a "stubs" directory under Root to the PATH in info.Environment, joined with ":". The stubs probably stand in for whatever LaunchDeskProp actually runs, so the program can print "OpenTheme: <path>" instead of opening a real properties dialog. What those stubs look like, and the program-side fix that rejoins quoted fragments, still need doing in the other files.

The new test makes a temp folder whose name ends in " themes/" and puts "LDN Theme/ldn.theme" inside it. It splits the folder path at the space and passes the two halves with a literal Chr(34) on the outer ends. The assertion pins the exact trimmed stdout to "OpenTheme: " plus the full theme path, so both the rejoining and the location of the theme file are checked. Only one space is exercised. The folder is deleted afterwards, but only if the assertion passes.